The shear wall report prints several wrong values. In the bottom-of-wall load table, the shear (Vy) row for every load case (dead, live, roof live, snow, wind, seismic) is drawn 20 units lower than it should be, so it no longer lines up with the P and Mx rows. The Mu/ϕMn ratio and its NG flag always use the first moment step, not the step the report is showing. In the boundary-element check, one unit branch prints "0.003 √f'c Acv" although it tests 0.083, and another branch's end-hook threshold is scaled wrongly. Each printed value and verdict should match its row and the design check.

The report code draws the bottom-load table row by row at fixed y positions. P values go at 280 and BotMx values at 300, with the unit labels at 280 and 300 beside them. The BotVy values for all six load cases are placed at 340, which leaves a 40-unit gap after the moment row where the other rows step by 20. The values probably land under a later label or in empty space. Moving all six BotVy calls to 320 restores the 20-unit spacing. The x positions (200, 257, 315, 369, 423, 480) stay as they are. I also need to check the unit label column for the shear row at x 505 and the row caption, so that both sit at 320 and the row reads as one line.

The flexure summary computes Mux[0, 0] / (Mn_atPu[0] * Phi_atPu[0]) for the ratio and uses Mux[0, 0] again in the NG test. The load table above it already indexes the wind and seismic arrays by OutputVariables.MomentStep, so the ratio is drawn from a different step than the loads printed on the same page. Whenever the governing step is not zero, the printed ratio and the pass/fail verdict come from the wrong step. The fix is to index the second dimension of Mux with MomentStep in both places: the displayed ratio and the NG comparison. If I changed only one, the number and the verdict could disagree. Mn_atPu[0] and Phi_atPu[0] keep their index. Whether index 0 is right for the capacity at the governing step is a separate question I should look at, but I am not changing it here.

In the end-hook check, the branch that divides by 10 compares Vuy[ShearIndex, ShearStep] against 0.083 * √Fc * Acv / 10. The comparison itself is right, and the comment notes that equality counts as required, consistent with the other branches. Only the text is wrong: both the "Reqd" and "Not Reqd" messages say 0.003. I am changing just the text to 0.083 so it matches the coefficient that is actually tested. The comparison and the ">=" boundary stay as they are.

The other branch tests Vuy against 0.27 * √Fc * Acv / 100, and its message says 0.27 √f'c Acv. With √Fc in stress units and Acv in area units, the product is probably a force that needs dividing by 1000 to reach the kilo-unit force shown by UnitsVariables.Kip. Dividing by 100 makes the threshold ten times too large, so hooks would be reported as not required for shears that need them. Changing the divisor to 1000 fixes the scale. The label text already carries the right coefficient, so it stays. I should still confirm the units that branch assumes for Fc and Acv before relying on 1000.

I prefer correcting each expression in place over deriving coordinates or thresholds from shared constants. The surrounding drawing code hardcodes every position and coefficient, and a focused fix keeps the review small and the layout behaviour otherwise unchanged.

For tests, the useful checks are on values rather than pixels. The ratio and NG verdict should follow MomentStep when Mux differs across steps, for example a case that fails only at a nonzero step. The end-hook verdict should flip at exactly 0.27 √f'c Acv / 1000, with equality counting as required. A rendered-report check, or at least a visual review, should show the Vy row aligned at 320 and the hook message quoting 0.083.